The firmware update screen refuses valid binaries because of where they are stored. If a module firmware file sits in a folder whose path contains "CASE" (for example a "Showcase" or "NPCase" directory), the module slot rejects it as a case file. Likewise, a case firmware file under any folder with "MODULE" in its path is rejected for the case target. Matching should consider only the file's own name, so users can keep binaries in any directory.

Right now the module/case check in the firmware update view takes the full path in firmwareUpdateViewModel.BinaryFile. It upper-cases it and tests Contains("NPCASE") or Contains("CASE") for an active module slot, and Contains("MODULE") for the case target. Because the whole path is searched, directory names count. A correctly named module binary under a folder containing "CASE" anywhere in the path gets the "Incorrect NP Module Firmware Binary File" error. The same thing happens on the case side with "MODULE". The comments say this outright: directory names are included.

The narrowest fix is to run the same substring tests on Path.GetFileName of BinaryFile instead of the whole string. I'm leaving the matching rule as it is. It still upper-cases and searches for the same substrings, and "NPCASE" stays redundant with "CASE". The only thing changing is what gets searched, not which names count as wrong. The error messages keep showing the full BinaryFile, which is useful, so I'll leave them alone. I need to make sure System.IO is imported for Path, and the comments need updating to say "file name" rather than "path".

Edge cases: a name such as "Showcase_module.bin" still hits "CASE" and is still refused for a module slot, which is the current rule applied to the name alone. Tests should cover a module binary in a "CASE" directory and confirm it is accepted. They should cover a case binary under a "MODULE" directory and confirm it is accepted. And they should confirm that files whose own names contain "CASE" or "MODULE" are still rejected for the wrong target.